When more than one device of this type is connected, replies for all of them land in one shared event queue. Entries from one unit can be processed as if they came from another. Each device object should queue and handle only its own received events.

Today saDeviceRxMsgEventsBuf is static, so every instance writes into the same DEV_RX_BUF_SIZE slots. The head and tail indexes are probably per instance, as they are in the sibling device classes. That means one instance's AddRxedEvent can overwrite a slot that another instance has not yet consumed, or the other instance can read it under its own tail. The stored bDevAddress is never checked when an entry is executed, so nothing filters a foreign reply. Adding an address check would only hide the mismatch, because the indexes would still disagree about a shared array. Making the array an instance field puts the buffer together with its indexes, and each ring stays self-consistent.

Any code that reaches the buffer through the class name rather than the instance will no longer compile, so those accesses need a look. The TXP4000 class has them, and this class probably does too. The summary comment has to change. A test should create two instances, queue different events into each, and check that each drains only its own events in order. It should also check that the full-ring case for one instance does not affect the other.